When the primary circuit has no temperature difference, because its temperatures are unset or equal, `PrimaryCircuit.CalculateFlow` produces an infinite or NaN flow. That breaks later calculations. Instead, the primary flow should keep its previous value whenever there is no usable primary difference.

`CalculateFlow` currently sets `Flow_ls` to the secondary flow times the secondary `DeltaT()`, divided by the primary `DeltaT()`. The existing comment already admits that a zero primary difference gives infinity or NaN. That is exactly what happens when the primary temperatures are equal, or probably when they are unset and `DeltaT()` falls back to zero. The bad value then flows into everything downstream.

I could make `DeltaT()` itself return something non-zero, or set the flow to zero. But `DeltaT()` is probably used elsewhere, and zero would claim a real result where there is no ratio to compute. So I'll read `DeltaT()` once into a local and only assign `Flow_ls` when it is greater than 0. Otherwise the flow stays as it was. The strict `> 0` check also skips a negative difference, if `DeltaT()` can ever return one. I'll reword the comment so it matches the new behaviour.

The test should first confirm the normal case: an 80/60 primary against a 2 l/s, 10 K secondary gives 1.0. Then it should set the primary return to 80 and call again, checking that `Flow_ls` is still 1.0.